On the supplier screen (Maestros > Generales > Proveedores), a supplier from Honduras can have its Ciudad chosen in two ways in one sitting. The user clicks a city in Ciudad's open list, presses F4 to drop the list again, moves Down and presses Return to take the next city, then presses F9. The screen should show the city last picked. F9 should save exactly once, with the confirmation message shown a single time, and the stored supplier should carry that last city, not the clicked one. The screen must keep working when mouse and keyboard are mixed in the same list.

The supplier tests already cover the RTN box, the RTN check, Ciudad's drop-down and País picked with Return in its open list. Nothing covers a list that was opened and used with the mouse and then driven from the keyboard. The gap matters on Mono. While a drop-down is open it holds the keyboard through Application.KeyboardCapture. A key goes first to that drop-down, and only when the drop-down leaves it does the key reach the focused control, and only if that control sits on the drop-down. Otherwise the key is lost. After a click in the list, the keys that follow travel this route, so F4, Down, Return and F9 can be dropped, land in the wrong place, or act twice.

Our keyboard helpers do not model that route. Press sends a key straight to a control, and PressDelivered follows the normal focus path. If I used either one here, I would skip the very path where the trouble lives, and the test could pass while the real screen fails. So I will add PressCaptured to Teclado. It reads the capture control and gives it the key through PreProcessMessage. If the capture control takes the key, the helper pumps events and stops. If not, it asks XplatUI for the focused handle and passes the key to that control only when the capture control contains it. When nothing holds the capture, it falls back to PressDelivered, so F9 after the list closes still arrives the normal way.

The setup needs care. HONDURAS has to exist in productopaisorigen, so I insert it only when it is missing, using the next origenid. I add two fresh cities so that a first and a second row exist in the list. The supplier row is inserted with pais HONDURAS, so loading it by code should bring Ciudad into play; that is probably how the screen behaves for Honduras, but it is worth a check. I reach the list's grid through the ToolStripControlHost of the captured ToolStripDropDown. I click the first row's cell in column 1 at its display rectangle, because that is where a user would click.

What the test must pin down, in order. After the click, ciudad.Text equals the first row's formatted value. After F4, Down and Return sent through the capture path, it equals the second row's value. After F9 and a DoEvents, dialogs.Said holds exactly one message starting with "Se ha registrado la informacion del Proveedor", since a doubled key would save twice. Last, joining proveedores to ciudades on idciudad gives the second city's name for this code. Checking the database as well as the text catches a screen that shows one city but stores another.

Whatever the screen itself needs so that these keys behave still has to be worked out against the form's Ciudad handling. The cause might lie in how the combo treats keys while its list has focus, or in how F9 is routed. I will let the test drive that rather than guess at it now. The header comment of the test file also needs the new scenario added to its list of what the file covers.